The test attributes across the scene test suites carry trailing comments like "// J13" that point into a numbering scheme the code doesn't explain. A reader gets nothing from them. Remove these opaque labels. Where a comment also explains something real about a test, such as why it runs long, keep that explanation.

In this file the two traffic tests, FirstMapTrafficIsReleasedEveryFourSecondsAndSlowsInTheBrakeZone and RoutedTrafficHeadsForItsStartWaypointAndEachStartPutsItBackOnItsSpot, each have "// J13" after their [Fact]. The label says nothing the long descriptive test name doesn't already say better. It also ties the tests to an outside numbering that nobody reading the code can check. Tests in this class already share the same tag, so the grouping is already expressed by the class itself. I just strip the comments and leave the test bodies untouched.

I want this to be consistent, so I do the same sweep across the pedestrian, camera, free-drive, controls, helper, menu and level tests. One case needs care: when a tag prefixes a real explanation, I keep the explanation and drop only the label. Examples are the 88-second ad test and the theory about traffic car counts. Behaviour doesn't change at all, so there is nothing new to test. The suite should simply compile and run as before.